The game-over screen and the in-game best-distance label each compute the "best" score on their own, both taking the larger of the saved best and this game's distance. They can drift apart. One shared definition is wanted so that both always show the same number.

Right now `Show` in the game-over end panel takes `Mathf.Max` of `CLsaveData.bestScore` and `game.distanceTravelledThisGame`. `ShowBestDistance` in `GameUI_Game` does the same calculation itself. The max is needed because the saved best only changes once the game's result is recorded. At game over, the panel could be showing before that happens. Two copies of one rule invite divergence, for example if the recording timing or the save field ever changes.

I'll move the calculation into a public method on `GameUI_Game` and have both places call it. The game-over panel reaches it through `game.gameUI_game`. The explanatory comment moves with the method, so the panel no longer needs its local variable or comment. The result stays the same, so no edge cases change. The case still worth checking is a run that beats the saved best. Both labels must show this run's distance, both before and after the result is recorded.